The game object view scripts are indented with tabs, which is probably out of step with the space-indented code elsewhere in the project. That makes diffs noisy and editors inconsistent. They should use four-space indentation, with no change in behaviour, while related view cleanups go in alongside.

PlayerProjectileAircraftView holds a public FlightHeight of 40 and a private launchTime. Its Height property returns the smaller of FlightHeight and the elapsed time since launch multiplied by FlightHeight, so the aircraft climbs for one second and then levels off. Init records Time.time before calling the base Init, and RenderLayer returns PlayerProjectileAircraft. Only the indentation is wrong: every member is tab-indented. I am converting these to four spaces and leaving every token alone.

In the same pass, GameObjectView's RenderLayer becomes abstract instead of defaulting to None. This class still overrides it, and so does PlayerProjectileView, so nothing breaks here. Unlike some sibling views, this file still needs its UnityEngine import because it uses Mathf and Time. To check it, the project should compile, and a whitespace-insensitive comparison of this file should be empty. Aircraft should still climb over one second to a height of 40 and then hold.